When an EGM 187 connection starts, the weight settings group and the Set Tare, Set Zero, Reset Tare and Reset Zero buttons are enabled right away, while the module scan is still running and no module has been chosen. A user can press them before there is any module to address. These controls should stay disabled until the scan has found at least one module and selected it. If no module answers, they should stay disabled.

In the branch that starts the EGM 187 connection, the code resets m_WaitingForResult and m_ModuleInfoListTmp and sets WeigthSettingsGroupBox and the four tare/zero buttons to enabled. It then starts ReadInputDataTimer. The module list is built later, in the m_DoMakeModulesList path. Only there, when m_ModuleInfoList has entries, does the code set m_CurrentModule and m_CurrentDevice_DP from the first entry, enable ModulesGroupBox and select the first list item. So for the whole scan, these commands act on whatever m_CurrentModule already holds. That is probably a default value or a module from an earlier session.

I'll disable these five controls in the start branch. I'll enable them in the same block that enables ModulesGroupBox, after m_CurrentModule is set. Tying them to the module selection is better than guarding each click handler. It keeps the state visible to the user, and it matches how ModulesGroupBox already works. The empty-list case comes for free: if no module answers with a non-zero ID, that block never runs and everything stays disabled. I'll extend the comment there to say so. CommandsCyclicButton stays enabled at start, because it doesn't depend on a chosen module, and the acyclic button stays disabled as before.

The test should click ResetTareButton while the scan is still running. That click must do nothing, because the button is disabled. The test then waits for three modules and an enabled ModulesGroupBox. It can also check that the weight controls become enabled at that point.